The translation code in TMPTranslator uses awkward local variable names: `StringArray` for the split menu line and `uUID` for the component lookup. This makes the loops harder to read. Rename them to clear, conventional names. Translation behaviour must stay exactly the same.

The setup loop splits each entry of MenuAllText on ';'. It puts the first field into MainMenuIDs and the field at langInt+1 into currentLang. The local holding the split result is called StringArray, which only repeats its type and capitalises a local like a type. In the translate loop, the UUID component fetched from txt.gameObject is held in uUID, an odd mixed-case name. Neither name says what the value means, and both break the usual lowercase-local style. I'll rename them to parts and uuid.

This is purely a rename inside two method bodies. The Split call, the indexes 0 and langInt+1, the null check on the component, and the comparison of its ID against MainMenuIDs[i] all stay the same. Both are locals, so no other code refers to them and nothing else needs to change. No new test is needed beyond checking that text still switches correctly when langInt changes.